The help-desk rule action parameter view models still get their action type codes from the old MHData RuleActionDefinitionType enum. They should use the shared rule action type enum in Pelbefen.Shared, so the console reports the same codes as the rest of the system.

Right now RemoveUserFromDomainGroupBasedOnCIRelationParamsVM imports Pelbefen.Shared.MHData and overrides ActionType by casting RuleActionDefinitionType.RemoveUserFromDomainGroupBasedOnCIRelation to int. Its siblings do the same thing: SetWorkflowStageVM, SetIssueTypeParamsVM, RemoveObserversFromIssueParamsVM and the others. The shared RuleActionTypeEnum is meant to be the single source of these codes. I am switching every view model to it and not keeping a mapping from the old enum, because a mapping would leave two enums to keep in sync. For this class the member name stays the same, so I only swap the import and the enum. Other classes need renamed members, for example SetIssueType becomes SetTicketType, RemoveObserversFromIssue becomes RemoveObserversFromTicket, and SetJiraIssueLabelsParam becomes SetJiraIssueLabels.

The risk is a change in integer values. Stored rules probably persist ActionType, so I still need to check that each RuleActionTypeEnum member has the same numeric value as the old member it replaces. A test should pin ActionType for each view model against the expected integer and confirm that FromJson still round-trips. Unused imports, such as the CI namespace in the reporter-organization model, can go too.